Right now the claiming service address is fixed in code, so pointing a site at a different claiming endpoint, such as a test service, means rebuilding. The address should be readable from the registry, falling back to the built-in one. The claim classes need that same effective address, not only Main.

Today GetBaseURL formats the hard-coded baseURL with APIVersion, and nothing outside Main can learn which address is really in use. The new claim classes (MedicareBase and BulkBillClaim) need the same base address for their own posts, and duplicating a constant there would let the two drift apart once a site overrides it. So I want one accessor that both sides read. I'm adding a Friend Shared property, BaseURLSetting, that returns Config.GetRegistryValue("ClaimingBaseURL", baseURL). GetBaseURL will then format that value, and MedicareBase can expose it through its own BaseURL property. Friend keeps it inside the assembly.

Edge cases: a registry value without the {0} placeholder loses the API version silently, and one with other braces makes String.Format throw. I'll note the placeholder in the doc comment. I should check how GetRegistryValue treats an empty value. It probably returns the default only when the key is missing. A test should pin the fallback to baseURL when the key is absent, and an override formatted with APIVersion.